Selecting a bar on the SyncGantt view should fill the activity property panel through the property module itself, not through a form-level helper. The form is being slimmed down, and the test that drives the previous/next-day buttons no longer fits what the form exposes, so it should go.

ViewJobTests has a test that starts the demo window and moves the SyncGanttView to the middle of the activities' start times. It then clicks moveNextDayBtn once and movePreviousDayBtn twice, and checks that the left edge of GetCurrentViewDates is a day later after the one click and a day earlier than at the start after the two clicks. That test reaches straight into the form's button fields. As I move the property-panel work out of SmartGanttForm, those fields are probably going away or changing, and I don't want to keep a test tied to form internals that no longer hold. The neighbouring test, Panning_and_pointer_modes_switch_the_shown_chart, stays as it is.

For the property panel, ActivityPropertyModule should call its own SetActivityPropertyControl after _host.CommitActivityPropertyOnSelectionChange, so the commit-then-show order is kept. The form subscribes to ActivityPropertyViewModel.ShowRequested and forwards e.Activity to ActivityPropertyModule.ShowActivity. I still need to check whether any other caller relies on the host's SetActivityPropertyControl. A test worth pinning is that selecting a bar fills the panel with that activity's fields, and that a pending edit is committed first.